When I drag across the scratch surface, the finger's trail doesn't reliably follow my finger from where the drag begins. The hit is reported, but the trail should be drawn along the touch path, in the right place on screen, and without raising errors.

At drag start the scratch code clears any follow target with Follow2DObject(null) and, when render and its Effect exist, turns on emission. It never gives the trail a point where the finger went down, so the trail has no proper start at the touch. I will seed it there. The point has to go into GL's 0..1 space, as the follow point does, so I divide the touch position by Screen.width and Screen.height. Passing raw pixels would put the vertices far outside the visible range. I also call RefreshEffectPosition with the same touch position so the effect starts at the finger. All of this sits under a render null check. render.Effect may be null, so I still need to confirm RefreshEffectPosition copes with a null effect.

I will extend the existing drag-hit test instead of writing a new one. After the hit assertion, it moves the touch from 1000 to 1400 in steps of 100 along y = 540, sending OnDrag and running EngineHost.Frame() each step. It then checks three things: some GL vertex has x greater than 1200 / Screen.width, every vertex has y between 0.45 and 0.55, and EngineHost.Errors is empty. The y band catches any pixel-space or wrongly normalised point.